The delta-creation code, both CreateDelta and CreateDeltaFromStart, calls signatures, chunks, hash providers, rolling checksums, the byte comparer and the delta writer through long, unreadable member names. The same operation is often reached through several different names. This makes the matching loop hard to review and easy to break. The supporting types are also declared partial only to carry these extra names. The calls should use the members' plain names, such as ReadSignature, GetChunks, ComputeHash, Rotate, WriteCopyCommand and Finish, and the delta output must stay the same.

Both delta methods follow the same steps. They read the Signature from the SignatureReader, take its chunk list, hash the whole input and rewind the stream, and write metadata. Then they sort the chunks and build a checksum index. They slide a window over each buffer, computing the rolling checksum in full at offset 0 or at the short tail and rotating it otherwise. On an index hit they walk the run of equal checksums and check candidates by strong hash until one matches, then emit a copy command, preceded by a data command when gap exceeds length. Every one of those calls goes through a member with an unclear name. The same operation is not always under the same name: the hash algorithm getter and the byte comparer each appear under several spellings across the two methods.

The cause is the partial declarations on Signature, ChunkSignature, SignatureReader, HashProvider, IRollingChecksum, ByteArrayComparer and UpdatingOperationParser. The named members are already declared on those types: StartOffset, Length and RollingChecksum on ChunkSignature, Calculate and Rotate on IRollingChecksum, AreEqual on ByteArrayComparer, and Instance on UpdatingOperationParser. The extra names probably live in other partial parts and forward to them. I want to make the types non-partial and have every caller use the real members. I could keep the aliases and only rename some call sites, but that leaves two names per operation and the partials stay as a place where more can collect. Dropping partial turns any leftover alias call into a compile error, which is what I want.

The progress call is the exception. Both methods call the reporter through one unclear name with an operation string, position and total. IProgressReporter only declares ReportProgress. Rather than chase every reporter implementation now, I give the interface a default method under that name that forwards to ReportProgress with the same arguments. Existing call sites keep working, and implementers only need ReportProgress. The sort and index helpers in this class keep their current names for now, because they are private to this class. Renaming them is a separate step.

Everything else has to move with this. DeltaCommandReader compares the header and the end-of-metadata marker through comparer aliases and reads constants through an unclear holder. It should use AreEqual and BinaryFormat.DeltaHeader and BinaryFormat.EndOfMetadata, and resolve the hash name through UpdatingOperationParser.Instance.Parse. Any other caller of the removed aliases fails to build once partial is gone. The build tells me where each one is, and every other file that still calls an alias needs the same treatment.

On edge cases, the intent is a pure rename, so the boundary logic must stay exactly as it is. That covers the loop bound of read minus lastSize plus one, the full recomputation when remaining drops below blockSize, and the guard that a match never overlaps bytes already written. It also covers emitting a data command only when gap exceeds length, and writing the unmatched tail when input.Length differs from written. I need to check that each alias resolved to the member I now call. In particular, the several hash-algorithm spellings should all have returned the same provider that GetHashAlgorithm returns. If one did something different, the output would change.

A test should build a delta from a fixed basis signature and a modified input through both entry points and compare the bytes with output captured before the rename. It should cover a match at offset 0, a match in the tail window, a rolling-checksum collision rejected by the strong hash, and an input with no matches at all. A small check that a reporter implementing only ReportProgress still receives progress calls pins down the interface default.